Two problems show up in the installer's registry entry and shortcuts. On a machine whose system code page is not GBK (UTF-8, for example), Chinese product names come out garbled. For the Traditional Chinese (CHSBIG5) build, the uninstall DisplayName should read 示例金融CBS7用戶端. Separately, when the user picks an install folder without a closing backslash, shortcut targets lose the separator between the folder and the rest of the path. Both need to work on any code page and with either form of path.

The names come from changeEncode. It takes text the XML reader already gives as Unicode, encodes it to GBK bytes, and decodes those bytes with Encoding.Default. That only gives the text back when the default code page can decode GBK bytes. On UTF-8, the GBK byte sequences are not valid UTF-8, so DisplayName and the shortcut names become junk. I could decode explicitly with GBK instead of Encoding.Default, but then the round trip does nothing. It is also wrong for the Big5 strings, which are never in GBK form to begin with. So changeEncode should return its input unchanged. I still need to check that null input returns an empty string, as its comment promises.

For the paths, every CreateLnk and CreateUrl call replaces the literal "_$InstallingPath\" with InstallPath. That swallows the backslash whenever InstallPath has no trailing one. I will keep the XML format as it is and normalise the path at each of those call sites with WithTrailingBackslash, making sure a path that already ends in a backslash is not doubled. The tests should switch to CHSBIG5 and check DisplayName on a UTF-8 system. They should also set InstallPath to C:\Apps\SellaTro and check that the desktop target and the uninstall shortcut target both keep a single separator.